SceneBuilder is a partial class spread over many files, and several of its fields and nested types are now declared in more than one of those files. The same names show up in a shared field block and again in the files that use them: the level, grid and room lookup maps, the strategy state, lightingType, the thread data, and more. As a result the class does not build, and it is unclear which copy, with which initializer or access level, is meant. Each member should be declared exactly once, next to the code that owns it, and behaviour should stay the same.

This file holds a large block of SceneBuilder fields, grouped under comments that name other partial files: Levels.cs, RayCast.cs, Rooms.cs, SceneBuilder.Strategy.cs, TreeModelScene.Sun.cs and so on. Many of these fields are also declared in the files those comments point to. One example is linkToGridsMap, which is declared here as private readonly and initialized, and again in the grids file with its own initializer. Another is strategy, which is a bare private field here and an initialized field in the strategy file. A third is lightingType, which is private here and public with an empty-string default in the other file. C# does not allow two members with the same name in one class across partial declarations, so each pair is a compile error. The same kind of duplication exists for nested types such as Strategy, ThreadData and GridIntersection, and for instance members such as items and Search.

I will keep the copy that lives beside the code that uses it and delete the copy in this shared block. That keeps ownership obvious. It also keeps the copies that carry initializers, which matters because some of the copies here, such as strategy and lightingType, are bare declarations. If I kept those instead, strategy, lightingType and the like would start out null, and code that locks on strategy.lock_mem or reads lightingType would then fail at runtime. The other choice would be to centralize everything here and strip the scattered copies. That would move declarations away from their logic, and I would have to bring every initializer across by hand, so I am not doing it.

What leaves this file: the makePlanes_ buffers; the level and grid lists and link maps; projectGridsIntersectionCache; materialsMerged; rayCast; every room, area and space map; the _strategy_ memory bounds; the zone thresholds; strategy; lightingType; thread; and tmpPropertyBlock. What stays: projectGridModelsCache, strategy_inited, the memory constants, sunName, the combine limits and the render fields, because they do not appear to be declared twice. Before I delete each field, I still need to confirm by search that a surviving declaration really exists. Anything without one would turn a duplicate error into a missing-member error.

Some surviving copies differ from the deleted ones. The grids-file linkToGridsMap is not readonly, so that guarantee goes away. I should check whether any of these maps is reassigned, and probably add readonly back where the other files allow it. lightingType ends up public rather than private, which I accept because the owning file already declares it that way. The Strategy type also needs care. With the nested class gone from the strategy file, the initializer now sets lock_mem through an object initializer. That only works if the single remaining Strategy definition exposes lock_mem as a settable field, and I need to verify that.

Elsewhere, the nested-type duplicates come out of their secondary files in the same pass: ThreadData, GridIntersection, GetVisualOpsResult and the Strategy class. So do the repeated items, Search, mapSceneBindUniqueId2Head and revision-counter members inside the nested helper classes, and the unused Children iterator that depended on one of those items copies. Each removal needs a matching survivor, or proof that nothing references it.

The main check is that the project compiles. After that, a test should confirm that a freshly built SceneBuilder has a non-null strategy with a non-null lock_mem, that lightingType defaults to an empty string, and that the level, grid and room maps are non-null and empty before any load. Those are the defaults that picking the wrong copy would have lost.